After Itto fails or dies, replaying the stage on the same Collect instance still treats him as dead, because the alive flag is never set back. Re-initialising a stage should leave Itto alive again, so a retry can run and be judged like the first attempt.

The doc comment on `_isIttoAlive` says it plainly: only Failure or Die set it to false, and Init never sets it back to true. The field initializer makes it true only once, when the object is built. So on a reused instance, after any run that ended in failure or death, a later run starts with Itto already "dead". Init already resets the other per-run state (`_isMovingWalk`, `_isMovingTurn`, `_isMovingJump`, `IsPlaying`), so this flag belongs in the same place. That is simpler than resetting it at the start of a run, or in Failure or Die, and it keeps every per-run reset together in Init.

I'll add `_isIttoAlive = true` next to those resets and update the doc comment to match. A test should fail a stage first, for example by reaching the goal without the fruit, then re-init and run a solving program. It should check that Itto moves and the stage can succeed, which means the flag is back to true.